Changing the baud rate in the connection form's baud combo has no effect on the terminal. Only picking a port rebuilds the serial settings, so a new baud rate is silently ignored until the port is reselected. Committing a baud change alone should apply the new settings.

Today PortCombo_SelectionChangeCommitted calls m_commTerm.Init with the selected port and the parsed baud from BaudRateCombo. Only PortCombo's event is wired to it, and its comment says so. BaudRateCombo has no SelectionChangeCommitted handler in the designer setup, so committing a new baud leaves m_commTerm with the old rate. Since the handler already reads both combos, I can hook BaudRateCombo's SelectionChangeCommitted to the same method rather than writing a second handler that would repeat the Init call. The method name then undersells what it does, but renaming it means touching both wirings for little gain. I'll update its comment to say either combo triggers it.

One edge case: if one combo has no selection when the other is committed, SelectedItem is null and ToString throws. I need to check whether the form sets defaults for both. A test should confirm that committing a baud alone reinitializes with the current port and that baud.